In the notification wizard, if a sensor rule is being edited and the user clears every sensor on the sensors page and clicks Next, the rule's existing vehicles are wiped even though the wizard refuses to advance. Trying again leaves the rule with no sensor at all. The page should block moving on without losing the vehicles already chosen.

Today, when UpdateSubItem() succeeds, the handler sets _formWizard.Page_changed to false. It then calls _formWizard.Ni.ClearVehicles(), and only after that checks whether gvSensors.SelectedRowsCount is zero and returns false. So an empty selection still drops the old vehicles and also resets Page_changed. A second click then finds a rule with nothing in it. The fix is to move the empty-selection check to the top of the block, before Page_changed is touched and before the clear. With no rows selected the method returns false, the rule and its dirty flag stay as they are, and the user stays on the page. When rows are selected, the flow is the same as before: clear the list, then add one vehicle per selected row.

A test should load a saved rule that has one vehicle with a sensor and advance to the sensors page, which is PageIndex 2. It should then clear the grid selection and click Next twice. The wizard should remain on page 2 and Ni.Vehicles should still hold exactly one entry.